In the Demo01 cat scene, the LoadTry and LoadScene buttons on the UpUI do nothing when clicked. Leaving for the Main scene or the show scene only works by sending the message straight to the Cat object. Clicking each button should trigger its own scene change, as a player would expect.

The scene builder creates the LoadTry and LoadScene UIButton widgets under UpUI, but it throws away the returned objects and attaches no click handlers. The only way the test can reach the cat controller's LoadTry and LoadScene methods is through "send Cat …". That skips the UI completely, so the buttons are dead and the test cannot notice. I am keeping each widget's gameObject and registering onClick through UIEventListener.Get, with each handler calling play.LoadTry() or play.LoadScene(). This follows the event-listener style NGUI buttons use, so I am not adding a separate component per button. It has to come after play exists.

The test should drive the real input path by switching to "click LoadTry" and "click LoadScene". It should still check that focus runs three times over the waits, that LoadTry ends in scene Main with GoMainScene() as the last activity, and that LoadScene ends in scene show.